The test suite only checks the home screen's score display. Nothing covers what happens once the player taps start: leaving home, the HUD appearing, a level being chosen, a launched rocket scoring a hit, and a cleared level moving on to the next. Tests for these paths are wanted so regressions in the core play loop get caught. The start helper should only report "playing" once a rocket is actually ready.

Right now JobTests has a home-screen score test and nothing past the start tap. The harness's StartPlaying waits for home to settle, clicks start, and then waits only until the state name contains "GamePlayState". That is probably too early for tests that read Active right away, because Logic.activeRocket may still be null at that point. So I'm tightening that wait to also require a non-null activeRocket. I prefer that to having every test poll for the rocket itself.

I'm adding two tests. The first checks that after starting, ScreenHome is no longer active, ScreenHUD is active, blockActive is set, and level 0 falls between the block's levelMin and levelMax. The second plays through a level. It waits up to 5 seconds for every cluster's Collider2D to be enabled before aiming, since launching earlier could miss. It checks the rocket sits at unit scale, then aims and launches. It then pins rocketHits == 1, the HUD text "01", and exactly one cluster marked isHit. One edge case is a level with a single rocket, so I only wait for a new focused rocket when rocketList has more than one. Finally it clears the level and requires a different blockActive once play resumes, with rocketHits still at least 1.